On a lost disk, the FAT32 partition rebuilt from its boot record does not get its volume size filled in. A deep scan then misses some folders and lost files, such as the fragmented report in Docs. Recovery should find every file and copy it back byte for byte, fragmented ones included.

When the boot record says FAT32, this branch sets the MBR entry's partitionType and copies totalSectorsFAT32Partition into TABLE's lastSectorFAT32. It never sets the same entry's logicalSectorsVolume, so that field keeps whatever value it had before. For a partition found only through its DBR, that value is probably zero or stale. Whatever reads logicalSectorsVolume, probably the scan limits or the code that maps clusters to sectors, then works over too small a range. That would explain the deep scan missing a folder's head page (SPARE) and the lost "fragmented report.txt" in Docs.

I will fill logicalSectorsVolume from totalSectorsFAT32Partition right here, next to lastSectorFAT32. That keeps the MBR record consistent for every reader, rather than patching each consumer to fall back to the DBR. The other partition-type branches may have the same gap and still need a look. The tests should pin down several things. The deep scan should count 8 folder head pages, SPARE included. The lost Docs directory should list the fragmented report. A recovery of the checked nodes should reproduce deleted, lost and fragmented files byte-exact in their folders.